The main menu's promo panel always shows its built-in picture and never the one fetched from the configured promo address. I want it to show the downloaded picture when the fetch succeeds, and to keep its own picture when the fetch fails.

The menu tests already drive a scene with `Run` and then check scene state: level names and fields like `coupe` and `inlevel` on the menu object. The promo behaviour is the need here. The "promo" object should take its texture from whatever `PROMO_URL` points to, and it should fall back to its own texture, still named "promo", when the download errors. Pointing `PROMO_URL` at a local temp file through a file URI keeps the test off the network, so it is deterministic. I use a few PNG-signature bytes as content, because the test compares raw bytes and not decoded pixels.

The test should pin down two things. After a short wait, the material's `mainTexture.bytes` equal the file's bytes. After the file is deleted and the menu is run again, the texture name is still "promo". I reset the environment variable at the end so other tests don't inherit it. That reset probably belongs in a finally block if an assert fails early.